The loot-date test passes on a UTC machine even though a won loot's date can read back as the wrong day elsewhere. Tests in more than one class need to run under a chosen non-UTC time zone, with that switch written once rather than copied.

Today only NoDueDateStoresAndReadsBackInAnyZone switches zones. It saves TZ, sets it to the zone, clears TimeZoneInfo's cache, asserts that the local base offset is not zero, and restores both in a finally block. The loot test compares DateTime.Today with GetDateAsDateTime().ToLocalTime() in whatever zone the machine is in. That probably hides the bug on a UTC host. Copying that block into LootTests would repeat the same fragile restore logic, so I am moving it into Support as a static method that takes a zone name and an Action.

The offset assertion stays inside the try, so the environment is restored even when it fails. It turns a host that ignores TZ into a clear failure instead of a check that passes without testing anything. Restoring a null TZ removes the variable again, and the cache is cleared on both entry and exit. Callers must do their date work inside the body, since DateTime.Today depends on the zone. The loot test should win loot in Asia/Tokyo, which is ahead of UTC, and assert that the date reads back as today there. The existing zone test should then call the helper.